The launcher shows its version in two places, the small line under the "blood client" title in the header and the left end of the bottom status strip. Both are typed in by hand as "v0.3.0-beta.3". Every release, someone has to remember to edit both, and if they forget, the window shows a stale or mismatched version. Users and testers read that text to report which build they are on, so it has to be right. Both spots should show the version from the application's single source of version information, the same value everywhere.

Right now the header builds its `beta` label by joining "LAUNCHER  ·  " with the literal "v0.3.0-beta.3" upper-cased, and `BuildStatus` creates its `version` label from the same literal, not upper-cased. Nothing ties these two strings to each other or to the real build, so they drift whenever the version moves and nobody searches the UI code. The header and status bar can even end up showing different versions, which is the worst case for bug reports.

The project already has an `AppInfo` type with a `DisplayVersion` property, so I'll read from that in both places and not add another constant to this file. A private constant here would only fix the header-versus-status mismatch. It would still go stale against the assembly or package version, because it lives apart from wherever the real version is set. I'll keep the current formatting exactly as it is. The header still upper-cases and adds the "LAUNCHER  ·  " prefix, and the status bar shows the value as is. I haven't checked whether `DisplayVersion` already carries the leading "v" the hand-typed text had. If it doesn't, both labels lose the "v", and I'd rather fix that in `AppInfo` than prefix it here.

The edge cases are mostly about layout. The header label sits at a fixed position at a 7.5 point size, and the status label has `AutoSize` off and relies on the panel layout for width. A longer version string, such as one with build metadata, could clip or push into the divider. So I want to see how long `DisplayVersion` can get. I also need to confirm it is computed once and never null, because both labels read it while the form is being built.

No other file should need to change if `AppInfo.DisplayVersion` already exists and is accessible. If it is internal to another assembly, that needs a look. A useful test pins `DisplayVersion` to the value the build declares. A UI check should confirm the header text is "LAUNCHER  ·  " plus that value upper-cased, and the status label equals it exactly. A search for the old "v0.3.0-beta.3" literal in this file should come up empty.